A mail whose body is written as a CDATA section (for example "Fish & <Chips>") breaks in the archive reader. Scanning, previewing or exporting it garbles the content or fails to parse, because every "]>" in an entry is rewritten first. Such mails should scan, preview and export with their text intact.

In loadXml the entry bytes are decoded as UTF-8, and every "]>" is replaced with "]/>" before LoadXml runs. The other readers of these bytes do the same: the mail, task, contact, distribution-list and calendar paths, plus the email-address lookup. A CDATA section always ends in "]]>", so the rewrite turns it into "]]/>". That no longer closes the section. The XML becomes malformed or its text is corrupted. I can't see any case where the rewrite helps well-formed XML. I could special-case "]]>", but that only patches one symptom of a blanket string hack. The right fix is to pass the decoded text to LoadXml unchanged.

XmlResolver stays null. The replacement has to go from every reader, or the preview and the export will disagree. The test should build an archive whose mail body is a CDATA section. It should scan the archive through the main form and check that the preview reads "Body of Fish & <Chips>". It should then export and check that the PST item's Body matches.